In the built test scenes, the obstacle sits at x 32, packed in among the opening coins, fuel and side enemy, and at height 19, probably at or past the top the player can reach. It should sit further along the level and lower, so the opening stretch stays clear and the obstacle can actually be hit.

The level builder calls Obstacle(root, 32) right after the coins at 16 and 22 and the fuel at 28. The Obstacle helper makes an ObstacleBase at height 19 with a 2×2 box and an AudioSource. That puts a collider in the first stretch of every level, where the new level tests jump, fall and cruise the player. Those tests check velocity, camera follow and the screen clamp, and a hit there would spoil them. At 19 the box also probably reaches the top the clamp allows, so a player held near the ceiling could catch it.

I'll move the call to x 60, which is clear of the early pickups and the side enemy at 20 and past the main objective at 45. I'll lower the helper's height to 17. I change the helper itself rather than adding a y parameter, because this is its only caller.

Tests should pin down a clean opening. Jump, fall and the clamp check at y 17.9 should behave with nothing in the way. A separate obstacle test should then fly the player into the box at its new spot.